Sending mail with attachments through the MAPI helper misbehaves. The client misreads the attachment descriptors, so attachments come out wrong or the call fails. If MAPISendMail throws, the unmanaged attachment memory is never freed and leaks. Attachments should reach the mail client correctly, and the unmanaged attachment block should always be released, whether the send succeeds, fails or throws.

Today the code fills a block of MapiFileDescriptor entries. That class declares only position, the path field and name, and it has a constructor. Its layout therefore does not match the native MapiFileDesc structure the MAPI client expects. The native structure starts with a reserved ULONG and a flags ULONG, then the position, the path name and the file name, and ends with a pointer to the file type. So the client reads position where it expects reserved, and the rest is shifted too. I add int reserved and int flags before position, and an IntPtr type after name, in native order. Adding fields is better than remapping offsets by hand when the block is built, because the marshaller then works out the size and offsets itself. I still need to check how the allocation in the attachment code computes the element size. If it uses Marshal.SizeOf on the class, the new fields are picked up; if the size is hard-coded, it must change.

Separately, DeallocFiles runs only after MAPISendMail returns normally. An exception from the P/Invoke call skips it. I wrap the call in try/finally so the block is freed either way, still only after the call ends. A test should check that the marshalled size of MapiFileDescriptor matches the native layout, and that DeallocFiles runs when the send throws.